The code-completion tick box and topic in Options are the live setting the HTML editor reads, so ticking it and then pressing Cancel still turns completion on. A dialog closed without OK should leave code completion and its topic as they were when it opened. Only OK should apply them.

Today frm_options fills chk_codecompletion and cbo_codecompletion_topic in OnLoad. The HTML language probably reads those controls directly when "<" is typed, so any change in the dialog takes effect at once, whatever button closes it. The fix I want is in the form itself. I will record the checked state and the topic's SelectedIndex at the end of OnLoad. On FormClosed, if DialogResult is not OK, I put both back. I prefer this to copying the values into a separate setting that the language reads, because the language already treats the controls as the setting. Restoring them is the smallest change and covers every way the dialog closes: Cancel, the close box, or Escape.

The editor test needs to prove both paths. A Shown handler ticks the box and Cancel is answered, then typing "<" must show no ListBox. Opening the dialog again, with the tick and the default answer (probably OK), must leave completion on so the 105-item list appears. That extra "<" also raises the later expected text from "<<<" to "<<<<".